The sun shown in the viewport does not line up with the clock time the user picks. The sun-path marker and the sun direction used for lighting and shadows are computed with different solar time modes, so they can disagree with each other and with local time. Both should follow civil local time, and this file should build against the simplified preview-drawing and shadow-overlay APIs.

Right now the current-sun point in the sun-path geometry cache is computed with SolarTimeMode.ShadowMode. The helper that returns the rotated sun vector from time.Hour and time.Minute uses SolarTimeMode.Geometry. Two modes for one hour value is probably why the marker and the shadows drift apart. I'll pass SolarTimeMode.CivilLocalTime in both places, so the hour the user sets is read as clock time everywhere. The project-north rotation stays as it is. A test should pin the current-sun vector from the path cache to the standalone sun helper for the same date and hour, ideally at a date where the two old modes disagreed.

The same pass brings the call sites in line with the changed signatures. VegetationElement.DrawPreviewMeshGlShaded now takes the material's Diffuse color instead of the whole material plus useViewport, so the context tree trunk and crown pass ContextTreeTrunkMaterial.Diffuse and ContextTreeCrownMaterial.Diffuse. The shadow-overlay draw call no longer takes showAnalysisMapInSections. I still need to check whether any other callers use the old overloads, and whether dropping that flag changes what appears in sections.